When I reply to a message and queue the reply, the stored original does not remember that it was answered. The queued message can also keep folder, category or spam values it should not have, so it can be misfiled. Replies must stay linked and land where expected.

In the compose dialog's queueing path, CurrentMessage goes to replyQueue and is counted into its folder with whatever folder, category and isspam properties it already has. A message built from a draft or from an original probably carries leftovers, so the outbox may skip it or treat it as spam. I will reset all three to "0" just before replyQueue.Add. That matches the defaults the message constructor now gives category and folder, and the IsSpam = false that the IMAP sync sets. The link step calls OriginalMessage.AddReply and CurrentMessage.AddReply, but nothing writes the original back. The reply list only changes in memory and is lost on reload.

The fix is to call OriginalMessage.Commit() right after linking. I will not save the original at some later point, because the link should exist once the reply is queued. The status enum now folds ReplyWritten into Pending for the same reason. I still need to check whether CurrentMessage is saved on this path. A test should compose a reply to a received message and run the send step. It should then reload the original from the database and check that it lists the reply's ID. It should also check that the queued message has folder, category and isspam all "0".